In the type selection handler, the local that holds the chosen type's text is named `Object`. That reads like a type name and muddies a small method. Please give it a name that says what it holds, and keep the behaviour exactly as it is, so that Rooms is still enabled only for "Квартира".

Right now `type_onSelectionChanged` casts the sender to `SPO.Controls.comboBox`. It pulls a string out of the selection, taking the `Content` of a `ComboBoxItem` or using the selected item itself when it is a plain string. It stores that string in a local called `Object`, then sets `IsRoomsEnabled` only when the sender is non-null and the string equals "Квартира" exactly. A local named `Object` shadows the familiar `object`/`System.Object` naming in readers' heads, even if the compiler copes. It also hides the fact that this is the type's display name.

I'll rename it to `typeName` in all its uses and leave the logic, casts and comparison alone. That means the null-sender and empty-string paths still disable Rooms. A test should check that "Квартира", given either as a `ComboBoxItem` or as a string, enables Rooms, and that any other value or a null sender disables it.